The views manager in the Tariscope web administration no longer builds against the current shared components library. That library has moved its data-access types into their own namespace. It has renamed members the manager reads: the number on a subscriber's directory-number record, and the route key on route and trunk records. Its grouping and sorting enum values have new names, and its property-store setter now needs an extra argument. The manager needs to build again and behave exactly as before: device/number listings, routing trees, view history size, and saving or restoring sorting and grouping of views.

The manager does several things against the shared components library. It builds a list of number tuples from each abonent's directory numbers, filtered by PBX. It assembles routing models, where routes are keyed by a route string and trunks are attached to the route whose key matches theirs. It reads the web view history size, and on failure writes back "5" and returns 5. It translates grid view fields to and from view models, using GroupFunction.COUNT and NONE and SortDirection.Up and Down. The updated library no longer exposes these names in the same shape, so the file fails to compile in many places that share one cause.

This is not a rewrite, so I want the smallest mechanical adaptation. First I add the QuataRo.Shared.Components.DAL namespace next to the existing QuataRo.Shared.Components import. The data-access types probably live there now, and the neighbouring files in this change need the same import. Then I swap each old identifier for the name the library now uses. The directory-number value becomes dn.fc, and the route key on both route and trunk becomes fd. Those short names are unclear to me, but they are what the types expose now, so I use them as they are and add no local aliases. The trunk-to-route match must compare trunk.fd with the route model's Route. That model's Route is itself filled from route.fd, so the pairing stays consistent on both sides.

The enum renames need care because they carry meaning. COUNT becomes Count, and NONE becomes Default, which is used as the "no grouping" value. I have to confirm that Default really means no aggregation, not some other default function. Otherwise the hasAggregation checks and the reset loops that clear grouping before reapplying it would change behaviour. Up becomes Asc and Down becomes Desc. The mapping must keep its direction: a true value in the incoming sorting dictionary still means ascending, and when the model is built back, RowsSort records true only for Asc. This happens in two places that both apply sorting and grouping to a grid view, and both need identical edits.

Properties.SetProperty now takes a fourth argument. Its exact role is something I still need to check in the library; it is probably a description or display name for the property. For the history-size fallback I pass WEB_VIEW_HISTORY_SIZE again, which is the most neutral value I have. The fallback itself stays as it is: on any exception it writes "5" and returns 5.

Other callers of these APIs across the project need the same treatment. Files that use the data-access types need the new import, and the build will point out the rest. I should search for any remaining uses of the old enum names or of SetProperty with three arguments, rather than trust that this file is the only one.

For tests, I want a round trip of a view model through the grid view. Sorting true should come back as true and false as false. A field with Count grouping should turn on aggregation, and after the reset every field should report Default. A routing build should attach each trunk to the route with the matching key. The number listing should carry the directory-number value and fall back to the joined first, second and last name when FullName is blank. The history-size path should return 5 when the stored value cannot be read.